Switching the interface language from the settings screen goes through a private one-line helper in the settings view model whose only job is to forward the call to the application. This extra indirection adds noise without benefit. Remove it so the Language setter hands off directly, keeping behaviour identical.

Right now the Language property setter in SettingsViewModel compares the incoming value with S.Language. When they differ, it calls a private static SwitchLanguage, and that method just forwards to App.SwitchLanguage. The wrapper adds nothing: no validation, no logging, no state. Its name matches the App method, which makes it look like it does its own work. That misleads anyone reading the setter.

I will have the setter call App.SwitchLanguage directly and delete the wrapper. I could keep the wrapper as a place to add future logic, but nothing needs it yet and it is easy to bring back. The equality guard stays as is, so picking the current language still does nothing. I should search the class for other callers of the private SwitchLanguage before deleting it, though as a private helper it is probably only used here. A test would check that setting a different language still calls the app-level switch and that setting the same value does not.